The app's gold accent colour is written as a raw hex literal, "#ad9266", in many pages, views and controls, ListPage among them. Changing the brand colour, or keeping it consistent, means hunting down every copy. I want one shared definition that every screen uses.

In ListPage the accent appears twice as Color.FromHex("#ad9266"). One is the selectColor field. The other is the scroll handler, which repaints listBtn[tmpPage] when the page changes, while the previous tmpBtn goes back to Color.White. The same literal appears across many other views and pages: selection colours, border colours, text colours, span foregrounds, and DefaultBottomColor.SelectColor. Nothing ties these together, so a colour change would have to be made everywhere by hand.

I'll add a single property to DefaultConfig, DorberelColor, and point every use at it. It belongs in DefaultConfig because that is where ScreenWidth and UserInfo already live and where most of these files look. In ListPage I can use DefaultConfig.DorberelColor directly in the handler. I could instead reuse the selectColor field there, but using the config value keeps this edit consistent with the rest. Files that don't yet import DaiLi.Config need that using directive. A quick check should confirm the selected tab still renders in the same gold.